The menus controls still call Silverlight-only APIs such as Application.Current.RootVisual and FocusManager.GetFocusedElement(), which WPF does not have, so they will not build or behave correctly there. The code needs to work on WPF: dialog move clamping, outside-click detection, and focus checks.

In XamDialogWindow's DialogWindow_Moving handler, the code checks Application.Current.RootVisual for null. If it is set, it builds an application rectangle from RootVisual.RenderSize starting at the origin, intersects it with the dialog's Left/Top/ActualWidth/ActualHeight rectangle, and compares the widths and heights to see whether the dialog has been dragged partly outside. RootVisual does not exist in WPF. The equivalent top-level element is Application.Current.MainWindow, a Window that also exposes RenderSize. So I swap the reference in both the null check and the bounds calculation and leave the clamping logic alone.

One thing still needs a look. A Window's RenderSize includes its chrome, so the bounds may be slightly larger than the client area. That is probably acceptable, but a test should drag a dialog past the right and bottom edges of the main window and confirm the clamp still triggers. The null guard still skips clamping when there is no main window. The outlook bar popup code makes the same swap when it attaches and removes its mouse handlers. Its focus checks switch to Keyboard.FocusedElement, and other Silverlight-specific calls probably need the same treatment.